When the floating text is spawned and given an icon straight away, the icon never shows up. Only the text appears. Texts set up with an icon should display it, and texts set up without one should keep the sprite hidden.

Right now Start calls ps.Hide(true) unconditionally. The setup method takes an icon argument and has a branch for a non-empty icon, which probably prepares and shows the PackedSprite. Callers usually instantiate the object and call setup in the same frame. Unity runs Start later, just before the first Update, so Start's hide runs after setup and undoes the icon. Moving the hide into Awake would also work for this order. I prefer to keep Start and make it aware of the setup instead. I store the icon in a private field during setup and have Start hide the sprite only when that field is null or empty.

Edge cases: with no icon, or with setup never called, the field stays empty and Start still hides the sprite as before. If setup runs after Start, Start has already hidden the sprite, and the setup branch probably shows it again; that needs a look. The field is written on every setup call, so reusing the object keeps it current.

A test should instantiate the object, call setup with an icon in the same frame, and check that ps is visible after Start. It should also check that ps is hidden when the icon is empty.